The metronome voice ignores its fade settings. A started voice starts at full level at once, and a stopped voice only goes silent at once if there is no fade-out; otherwise it enters its release state but never fades or dies. Clicks should ramp up smoothly over the configured fade-in length. After Stop they should ramp down over the fade-out length, and the voice should then stop being alive so it can be reused. Without this, ticks click harshly and released voices linger.

Today Process writes each oscillator sample straight into the working buffer, 780 samples per call, and never reads the voice state. The state machine already exists: Start puts the voice into Attack, and Stop either silences it or enters Release, with a fade counter scaled by how far the fade-in got. Nothing ever moves Attack on to Sustain or ends Release, so the fade durations on the synth have no effect. That is the root cause.

I plan to compute a per-sample multiplier inside the existing loop. In Attack it ramps linearly from 0 up toward 1 as m_fadeCounter rises over FadeInDuration, and it switches to Sustain when the counter reaches the duration. Sustain uses 1. Release ramps down from 1 as the counter rises over FadeOutDuration. When the counter reaches the end, the voice clears IsAlive and breaks out of the loop, so later frames keep the cleared buffer value. The comment therefore has to say "up to" 780 samples. Doing the work per sample, rather than once per buffer, avoids audible steps. Keeping m_fadeMultiplier as a field means the value carries across calls.

Because the counter post-increments, the first Attack sample is exactly 0. Release breaks one sample before the last frame, so frame 778 is near zero. The test should pin down three things when both durations are 780: the first sample of the fade-in is zero and the last is not, the voice is no longer alive after one release buffer, and the release starts non-zero and ends near zero.